Link build costs are paid from whichever location the player is currently viewing, not from the location the link belongs to. A train link loaded in the mountains then stays unpaid, or drains the wrong store. Costs should always come from the link's own location's stuff storage.

Right now the link behaviours for train (the MAX_RADIUS one) and water check affordability and pay through DataManager.GraphData.CurrentLocation. The same goes for the shared spend/refund code, which calls DescStuff and IncStuff. That is only correct while the viewed location matches the link's. During LinkSave.Load, or when stock arrives in another location, the check runs against the wrong storage. The fix is to use _link.Location in IsPaidEnough, in the auto-pay check, and in both SpendCost and its refund counterpart. Switching the current location around the call would be fragile by comparison. Paying and refunding have to use the same location, or stock leaks between stores.

For the test, after loading the train link into the mountains ("MA"), I'll add one train unit to the mountains' GlobalStuffStorage via IncStuff. The link should consume it at once, so the mountains' store goes back to 0. The other store's train Stock stays at 2.